The question-type objects that the error service returns to the Silverlight client carry no human-readable type name. The client therefore cannot label questions by their type. The client-side data class should expose the question type's name, so screens can show it alongside the existing type data.

The client proxy class in the SLErrorManage.ErrorService namespace holds fields such as TypeGuid, questionCount, publicQuestionCount and a nullable BaseTypeGuid. Each is exposed through a property with an XmlElementAttribute Order. Each setter raises PropertyChanged so bindings update. The service now supplies a type name, and the client should receive it. The class has no member for it, so the XmlSerializer probably drops that element.

I'll follow the existing pattern. I'll add a private string field and a public QuestionTypeName property with a setter that raises RaisePropertyChanged("QuestionTypeName"). It goes after BaseTypeGuid with Order=12, so the element order matches the service contract. The service-side type and the generated client class (which sits in a different file from the ErrorServiceSoap interface) need to agree on this, so I'll check that the server actually emits the element in that position. The value can be null when the server omits it, and bindings should tolerate that. A test should deserialize a response that contains the name and assert that the property is populated and that PropertyChanged fires on assignment.